The connections view can crash. Clicking Open or Close while no connection is selected throws a null reference error. When the USB300 patch is applied, a failure while sending one of its two command packets escapes and leaves the separate back channel open on the port. Both commands should do nothing when nothing is selected. The patch should always release its channel, so the port stays usable.

OnOpenExecuted and OnCloseExecuted read SelectedConnection.IsConnected right away, so with no selection they dereference null. A silent early return at the top of each handler is the smallest fix. An alternative is to tie the commands' CanExecute to the selection. That would also grey out the buttons, but it needs a look at how the commands are built and when they are re-evaluated. I keep it out of this fix, and the guard is needed anyway as a defence. In ApplyUSB300Patch, a failed open already returns silently. After that, the two SendPacket calls (CommonCommand 16,1 and SmartAckCommand 8,0) are unprotected, so an exception thrown by either one skips backChannel.Close().

The replies are never used, so I wrap both sends in a try/catch that swallows the error and lets Close() run every time. I update the summary comment to say a failed send still closes the channel. A finally block would also close the channel, but it would still pass the exception up to the caller. The patch is best-effort, so swallowing the error matches how a failed open is handled. If the first send fails, the second one is skipped, which is fine. Tests should cover three things: Open and Close with a null selection do not throw, the back channel is closed when a send throws, and the patch routine itself does not throw.